The level number on the soccer result screen's level-up display does not change. It is not set to the starting level when the animation is set up, and it does not go up as each level-up fires. The label should show the current level from start to finish, matching the slider and the level-up effect.

Right now the setup method sets _nowLvList[displayNumber] to beforeLv. The SliderLevelUp callback then increments that entry and toggles _lvUpImage so the level-up effect replays. Nothing ever writes the value into _lvTextList[displayNumber], so the stored level moves while the visible label keeps whatever it held before, probably a stale value or one set elsewhere. The data is correct; it just never reaches the UI.

The simplest fix is to push the value to the text at the two places it changes: right after assigning beforeLv, and inside the callback right after the increment. I'll use SetText("{0}", value) rather than string formatting so there is no per-call string allocation. This looks like TextMeshPro's SetText, which I should confirm. The SoccerGame view has the same pattern and needs the same fix. A test should check that the label shows beforeLv right after setup and shows one more after each callback, including across several level-ups up to maxLv.